The report list dialog opens shorter than the height saved in the settings. Each time it is reopened it comes back a bit smaller than the user left it, so the window creeps down in height. It should reopen at exactly the saved height.

When the dialog loads, it reads its position and size from BelraBex.ConfigOptions. It clamps X and Y to zero or above and raises width and height to MinimumSize where needed. Height, though, is taken as ReportListDialogHeight minus 20 before that clamp. If the saved value is the form's actual height, which the save side probably writes (that still needs a look), every open-and-close cycle loses 20 pixels until the height reaches the minimum. I'll drop the subtraction so the stored value is applied as it is.

I don't want to fix this by adding 20 when saving. That would leave an asymmetric pair in two places, and any config already on disk would still be read back wrong. The existing MinimumSize clamp still handles small or zero values. A test should save a height, reopen the dialog and check that the Size height matches, and it should also confirm that heights below the minimum still clamp.